The toast-type names were consolidated, so this view model no longer builds. The cloud-voice tip toast still asks for a "default" type, and it still imports several namespaces it does not use. It should compile again and show the tip with informational styling.

When the cloud-voice tip appears, this view model builds a ToastModel with ToastType.Default and StringResources.Tip_CloudVoice_Tip, then passes it to Notify_ShowChatPanelToast. The companion files now use ToastType.Warm in place of the older WarnIcon and Warning names, and the new image page uses Info, so Default is probably gone or no longer meaningful. I'll switch this toast to ToastType.Info. The text is a neutral hint, not a warning or a success, so Warm would give it the wrong look. Info is also what the new image page uses for its export-successful notice.

I'll also drop the CacheManager, Security, Tts and Utils usings. Nothing in this file appears to need them, and the neighbouring files are clearing out stale imports the same way. I still need to check that no extension method from those namespaces is used here. A check should confirm that the project compiles and that the cloud-voice tip renders in the chat panel with the same styling as other informational toasts.